Editing the arc of a tray layout that came from the default extents, or from a copy, does not tell the tray tool it changed. Such edits should be reported like any other, so views and saved state stay current.

Today the arc extents class puts a new CogCircularArc straight into its typed ExtentsArc property in SetDefaultExtents, and Copy fills ExtentsArc the same way. The hookup that turns a shape edit into a Changed event probably sits on a shared ExtentsShape property in the base class. If so, these two paths skip it. Edits to a default or copied arc then raise nothing, and the TrayTool never sets its inspection or part-present flags. My fix is to assign through ExtentsShape in both places. Copy can still read the source through ExtentsArc, which is probably just a typed view of the same shape. I could instead subscribe to the shape's events inside each subclass, but that would repeat the same wiring in every layout type.

The line, circle, ellipse, rectangle and annulus layouts have the same two paths and get the same treatment. Copying a layout with no shape passes null into ExtentsShape, so I need to check that the setter accepts null. A test should build a default arc layout and a copy of it, move each shape, and assert that the tool reports the matching flag for each.